The game's main drawing and state-handling code is harder to read than it should be. Property setters copy `value` into throwaway locals before using it. Sprite draw calls rebuild a source rectangle field by field when the original could be passed straight through. The HP bar math is buried under repeated float casts, and the cursor colours carry a needless byte cast. I want this tidied so the intent is obvious at a glance. Nothing on screen or in the audio may change: same state transitions, same music and win sound, same HP bar position and width, same cursor transparency.

Right now the game-state setter copies `value` into a local `state`, compares that local against "start" and "over", and finally stores it in `GameState`. On "start" it sets `MediaPlayer.IsRepeating` and plays `gameSound`. On "over" it stops the media player and loops `this.sound`. The temporary adds nothing. The same pattern of a throwaway local wrapping `value` shows up in a couple of other setters elsewhere in the project, so I'm cleaning all of them together. In this file I'll compare and assign `value` directly, and the branches stay exactly as they are.

The draw code has two more spots of noise. Both fighters are drawn with `new Rectangle(A.data.reg.X, A.data.reg.Y, A.data.reg.Width, A.data.reg.Height)`, which just rebuilds `reg` from its own fields. `reg` is probably already a `Rectangle`, so passing `A.data.reg` and `B.data.reg` straight in gives the same source region without the copy. I should confirm its declared type before relying on that. The origin of (95, 116), the scale, the effects and the layer depth stay the same. For player B's HP bar, the X offset is written as `648 + ((float)((float)B.maxHP - (float)B.currentHP) / (float)B.maxHP) * 376`. I'll reduce it to a single cast on the difference, `(float)(B.maxHP - B.currentHP) / B.maxHP * 376`. One float operand is enough to force float division. Left-to-right evaluation keeps the multiply by 376 after the divide, so the grouping is unchanged.

The edge cases are where a cleanup like this could quietly change behaviour. If `maxHP` and `currentHP` are integers, the subtraction now happens in integer arithmetic before the cast. For realistic HP values that is exact, so the `Math.Ceiling` result is identical. I'll still check their types. The width expression, `(int)((double)B.currentHP / B.maxHP * 376)`, I leave alone. For the cursor colour, dropping `(byte)` from `new Color(Color.White, 200)` should still pick the integer-alpha constructor, so alpha stays 200. A byte argument would also have converted implicitly to int, but I want to confirm the overload resolves to the int form and not the float one. The later `color.A = 150` for already-selected cards is untouched.

I'm deliberately not restructuring anything beyond this. The string-based state machine, the oddly indented assignment at the end of the setter, and the duplicated A/B draw calls are all candidates for bigger refactors. Mixing those in would make a behaviour-neutral cleanup much harder to verify.

A test should pin down the observable behaviour. Setting the state to "start" should start the repeating match music. Setting it to "over" should stop the music and loop the win sound. Any other value should only store the state. Player B's HP bar should sit at X = 648 with full width at full HP, be shifted right by half of 376 at half HP, and have zero width at 0 HP. The live cursor should draw at alpha 200 and selected cards at 150. The fighter sprites should show the same source regions as before.